The theme designer form's menu items still carry the designer's default names: menuItem1 through menuItem6, plus handlers such as menuItem2_Click, menuItem4_Click and menuItem6_Click. Nobody reading the code, or a test that clicks a menu item by field name, can tell which command is meant without looking up its Text. The File menu, its separator, Switch to Preview, Themes, Themes > Default and Highlight property should each have a name that says what it is, and so should their click handlers. Menu text, order and behaviour must not change.

Right now the form declares its menu as mainMenu1 with four top-level items. They are menuItem1 ("&File"), menuItem2 ("&Switch to Preview"), menuItem3 ("&Themes") and menuItem6 ("&Highlight property"). Under File sit menuItemFileLoadTheme, menuItemFileSaveTheme, a "-" separator called menuItem5, and menuItemFileExit. Themes holds one child, menuItem4 ("&Default"). Three of these have Click handlers named after the field: menuItem2_Click activates previewForm, menuItem4_Click saves pending edits when themeEdited is set and then switches to the default theme, and menuItem6_Click runs the highlight command against a DefaultDockingThemeDescriptor.

The File submenu items other than the separator already have descriptive names, and the leftovers don't. So the fix is to bring the rest in line with the existing menuItemFile... prefix pattern. That gives menuItemFile, menuItemFileSeparator, menuItemSwitchToPreview, menuItemThemes, menuItemThemesDefault and menuItemHighlightProperty. The three handlers become menuItemSwitchToPreview_Click, menuItemThemesDefault_Click and menuItemHighlightProperty_Click. I considered giving the separator no field at all, or dropping the "menuItem" prefix. But following the convention the file already uses keeps it consistent, and it stays friendly to the forms designer.

Every use has to change together. That covers the field declarations, the constructions in InitializeComponent, the designer comment banners, and all three MenuItems.AddRange arrays. It also covers the Text and Index assignments, the EventHandler wiring, and the method names themselves. Index values, Text strings and the order of the AddRange arrays stay exactly as they are, so the menu looks and behaves the same. The doc comments above the Default and Highlight handlers describe behaviour, not names, so they can stay. The method bodies stay untouched, including the early exit when the descriptor isn't the default kind.

The main hazard is reflection. The tests reach into the form by field name: they click "menuItem4", "menuItem2" and "menuItem6" on the designer and read "themeEdited". A rename compiles cleanly while breaking those string lookups at runtime, so the test helpers have to switch to the new names in the same change. Those are "menuItemThemesDefault", "menuItemSwitchToPreview" and "menuItemHighlightProperty". The same tests also click "menuItem1" on the preview form. That is a different form with its own field, and I'm not renaming it here, so it must stay as it is. Anything else in the project that looks up these designer fields by string, or subscribes to the old handler names, probably needs a search too.

I also need to avoid a partial rename inside InitializeComponent. A leftover this.menuItem3 would fail to compile, which is easy to catch. A handler wired to a method name that no longer exists would also fail to compile. The quieter risk is swapping two names, such as wiring the Default handler to the Highlight item. So each Click += line should be checked against the Text of the item it is on.

The tests should pin down that nothing changed in behaviour. Clicking menuItemThemesDefault should clear themeEdited and leave the preview on a DefaultDockingTheme. Clicking menuItemSwitchToPreview should make the preview the active form. Clicking menuItemHighlightProperty should leave the theme's values the same as before the click, as the existing test checks. If those pass under the new names, the rename holds end to end and the reflection lookups resolve.